The handler that PublishReference hooks to the sequencer's Update event is named RusolveReferenceState. The name is misspelled, and it does not say what the method is or what it does. I want it renamed to describe its role as the Update handler, so the code reads clearly to anyone maintaining it.

Right now the component unsubscribes and then resubscribes RusolveReferenceState to sequencer.Update during setup. The -= before the += probably keeps the handler from being attached twice. The method body only calls DocUpdate, so it resolves no reference state on its own. The name is wrong twice over: "Rusolve" is a typo, and "resolve reference state" describes work the method hands off rather than does. I'll rename it OnSequencerUpdate, which follows the usual On-plus-event convention and says exactly when it runs. I considered fixing only the spelling to ResolveReferenceState, but that would keep a misleading description.

The method is private, so the only places to update are the -= and += lines in this class. I still need to check that nothing removes this handler elsewhere, for example in a removal override. The rename changes no behaviour. A sensible check is that repeated setup leaves exactly one subscription and that an Update event still triggers DocUpdate.